Opening a project or template crashes with a NullReferenceException when the config has no ProjectFileExtension app setting, because the code calls string methods on the missing value. Also, if reading a project fails partway through, the loaded project's file stream stays open and the file stays locked. Both should be fixed so a missing setting or a failed load leaves nothing behind.

Right now TemplateExtension and the load routine read ConfigurationManager.AppSettings["ProjectFileExtension"] and call Replace on it directly. If the key is absent, the indexer returns null and Replace throws. I'll coalesce the value to string.Empty before Replace. TemplateExtension then gives just "Tmpl", and the project extension becomes empty, so a file probably just doesn't match that branch instead of crashing. In loadProject, CloseFileStream and Dispose run only after the foreach over _types finishes. Any exception from building items or from project.AddItem skips them and leaks the open stream. I'll wrap the loop in try/finally rather than a using block, because CloseFileStream has to be called explicitly next to Dispose.

The same two patterns appear in a sibling ProjectHandling class, so I'll apply both fixes there too. Tests should pin three things. TemplateExtension returns "Tmpl" when the setting is missing. Loading a file with no setting configured doesn't throw a NullReferenceException. And after a load fails partway, the project file can be reopened or deleted.